The GUI no longer builds against NetworkModule: its DEVICETYPE, VIEWTYPE and EventType enumerations now use prefixed member names. Every form and designer file that sets a device type, view type or matches an event type has to follow, so the forms compile and keep targeting the right devices.

In this Speed designer file, controlTarget is set to DEVICETYPE.ALL and ucTarget1 to DEVICETYPE.SPEED. Those names probably no longer exist in NetworkModule, so InitializeComponent does not compile. Each one maps directly: ALL becomes DEVTYPE_ALL and SPEED becomes DEVTYPE_SPEED. The Name assignments and the TargetChanged and TargetLost wiring stay as they are. I'm changing the value by hand rather than reopening the form in the designer, because the designer might rewrite unrelated parts of the generated code.

Not every rename is one-to-one. Elsewhere, DEVICE_ERROR becomes DEVTYPE_NONE, UNKNOWN becomes DEVTYPE_ALL in the alarm log, and the generic VIEWTYPE values turn into per-view names. Each of those needs a deliberate choice, and the same goes for the rest of the project, such as the remaining IsViewAllowed checks, which still need a look. A build that passes does not prove the renames are complete, since comments such as the one naming EventType.Parameter are not checked by the compiler. A manual check should confirm that the Speed target combo still lists only speed devices.